The mixing-scene tests open SMScene3 by bare build index 2. They identify the scenes they expect an escape or a finished round to reach by index strings such as "1", "2" and "3". Reading the tests, it is unclear which scene each number means, and any reordering of the build list would silently change what is being checked. The tests should register the game's build scene list by name, open SMScene3 by name, and assert destinations by scene name.

Right now MixingScene calls SceneManager.LoadScene(2) and relies on a matching comment to explain that this is SMScene3. Most InlineData rows already give the escape scene by name, "SMScene2". The SMScene3Mixing row gives "1" instead, and the end-of-round test compares ActiveScene against "2" and then "3". The numbers only mean something if the scene list is in a known order. That order comes from the test harness's defaults and is written nowhere in this file. So I want the helper to declare the build order itself, registering SplashScreen, SMScene1, SMScene2, SMScene3 and SMScene4 through the harness's SceneManager before loading "SMScene3" by name. Keeping LoadScene(2) and only adding the list would still hide the intent, so I load by name.

I still need to check that the fake SceneManager supports registering build scenes and reports ActiveScene as the name once scenes are registered. I also need to check that registering the list again on every MixingScene call does not duplicate entries. With the list in place, index 1 is SMScene1, 2 is SMScene3's neighbour SMScene2, and the old "2"/"3" pair becomes "SMScene3"/"SMScene4". That pair means the round stays on SMScene3 after the interstitial and then moves on to SMScene4. The SMScene3Mixing escape expectation becomes "SMScene1". The tests should pin those exact names so that a wrong target fails clearly.